A spear starts dissolving, with its sound, whenever the grounded player's feet are roughly level with its top. This happens even when the player is standing somewhere else entirely at that height. It should only react when the player is actually standing on that spear.

Right now the check that sets playerIsStandingOnThis is purely vertical. The player's collisions.airTime must be at most zero, and the absolute gap between the player's worldCollider.getBottom and the spear's worldCollider.getTop must be within 6. Nothing looks at horizontal position. So a player grounded on any floor or ledge at the same height, anywhere in the level, counts as standing on the spear. That flips the flag and plays the "SpearDissolve" sound for spears they never touched.

The fix is to also require horizontal overlap between the two colliders. The player's getRight must be greater than the spear's getLeft, and the player's getLeft less than the spear's getRight. I'm using strict comparisons, so just touching an edge doesn't count, which feels right for standing. The vertical tolerance stays the same, and I'll update the comment to match. A test should put a grounded player at the spear's height but off to one side and expect no trigger. A player overlapping the spear horizontally should still trigger it.